After I enter a customer number that is already in use, the duplicate-number message appears. If I then change the number to a free one and confirm, no second customer is reliably created, and the existing customer may be affected. The corrected entry should be saved as a new customer, and the existing one should stay unchanged.

When `CustomerIDShown` is already used, the customer insert method writes the existing customer's `CustomerID` back into the caller's field list and then returns `DatabaseError.DuplicateKey`. That side effect suits the import path, which then calls `customer.Update(fieldList)` to change the existing record. For the new-customer dialog it is a trap. The fields probably keep that stale `CustomerID` after the user corrects the number. A retry would then target the existing customer instead of adding a new one.

I want Insert to have no side effect on a duplicate. It should only report `DuplicateKey`. Only the import code that wants the update should look up the ID, using `GetCustomerID(CustomerIDShown)` right before `Update`. I could instead clear `CustomerID` in the dialog before a retry, but that would leave every other caller exposed to the same surprise. Any other callers of this insert that rely on the old side effect still need a check. The test should create "100" twice, correct the second entry to "101" and click Ready. It should then assert that exactly one dialog appeared and that both rows exist with their original data, so Miller/Berlin is not overwritten.